The class ID for the shell file-operation object is named `CLSID_IFileOperation`. That makes it read like an interface ID and invites mixing it up with `IID_IFileOperation`. The constant should be named for the coclass it identifies, and every caller and doc comment should match, so the two GUIDs can't be confused.

Today the Guids class holds both `IID_IFileOperation` and a class ID named `CLSID_IFileOperation`. The "I" prefix is wrong for a class ID. The existing doc comment already warns that the class ID and the interface ID are different values and can't stand in for each other, yet the class ID's name blurs exactly that distinction. The GUID value itself is correct. The callers pass it to `Type.GetTypeFromCLSID`, then `Activator.CreateInstance`, and cast the result to `IFileOperation`. So this is a pure rename, with no behavior change.

I'm renaming the field to `CLSID_FileOperation` rather than keeping an alias. An alias would leave the misleading name in use. Every reference has to follow: the three creation sites in this Win32 helper file, the drag-and-drop path in the ThumbViewer view model, and the doc comment on `IID_IFileOperation`. A build is the real check here. Since the value is unchanged, no runtime test needs new assertions. Existing copy, move and delete operations should still create the object as before.